Copying a band (rubber-band) selection and pasting it does not work. The band's clone comes back empty, so paste has nothing to place and probably fails outright. Delete with a band selected does not take the selected objects off the card either. Pasting a band should put a copy of every selected object on the card, moved as a group so the top-left of the group lands at (10, 10), like a single pasted object. Delete on a pasted band should remove exactly those copies and leave the originals where they were.

Today `CardSelection.Clone` declares a `CardObject` variable, never assigns it, and returns it, so it returns Nothing. `CardCanvas.Paste` clones `m_copiedObject` and sets `obj.Location`, which would throw on Nothing for a band. Even with a working clone, Paste would add the selection itself to `m_objects` and move only that one object to (10, 10). `Delete` only calls `m_objects.Remove(m_selectedObj)`. For a band that is the selection object, which is probably not on the list, so the selected shapes stay on the card.

I'll make `Clone` build a new `CardSelection` holding a clone of each object in `m_objs`, so a pasted band never shares shapes with the originals. In `Paste`, a band needs its own branch. I find the smallest X and Y among the cloned items and shift every item by (10 − minX, 10 − minY), so the group keeps its layout and its top-left corner lands at (10, 10). Each item goes into `m_objects`, and the selection itself goes on no list. It stays as `Selection`, so a Delete right after removes exactly those copies. `Delete` gets the matching branch: for a `CardSelection` it removes each of its `SelectedObjects`, and otherwise it keeps the old single remove.

The test inserts three shapes with distinct colours. It band-drags from (40,110) to (200,210), which should take only the red and blue shapes, then copies and pastes, probably through `MenuItem16` and `MenuItem17`. It checks that there are five back objects and that the band holds two new instances. Each copy must keep its size and sit at its original place minus (40,110), since minX is 50 and minY is 120. A delete, probably `MenuItem18`, must bring the card back to the three originals at their original locations.